Many module classes fill property getters and overrides with throwaway locals: they assign a value to a temporary and then return that temporary on the next line. This clutters the code and makes simple accessors harder to read. Getters and overrides should return the value directly, with behaviour unchanged.

In this class, the analog count getter stores links[0].Analog.Length in a local int named tmp and then returns it. The digital count getter does the same with links[0].Digital.Length. GetProperties assigns base.GetProperties(attributes) to a local collection and returns that local. The same temp-then-return pattern appears in Plc5Module, AnxModule, ReflectiveMemoryModule2, PcLinkDig512Module, S7CpuModule2, LinkedModuleBase and probably other files. I plan to clean all of them up together so the modules stay consistent.

The fix is to return each expression directly. I could go further and collapse the GetProperties override entirely, since it only forwards to the base. I'm keeping it, because removing an override goes beyond a readability cleanup. The setters stay as they are. Nothing here changes the types, the evaluation order or the side effects, so existing tests should still pass. The only thing worth pinning down is that the analog and digital counts still report the lengths of link 0's arrays.